When a download finishes quickly, the cancel dialog can already be closed and disposed by the time the code shows it. The ObjectDisposedException fallback then opens a fresh cancel dialog that nothing will ever close, and the app hangs. The download should complete without leaving an orphaned modal window.

In spawnCancelButton, the catch for ObjectDisposedException logs the exception, creates a new CancelThreadForm, and calls ShowDialog on it unconditionally. The exception usually means the worker's finish step has already closed, and so disposed, the original form. In that case the worker is done, and no one is left to close the replacement. The user gets a modal dialog that never goes away. The fix is to show the replacement only while downloadThread is still running. I check IsAlive first, because the exception may have come before Start, and Join on an unstarted thread throws. Then a short Join(100) gives a worker that is just finishing a moment to end. If it does end, I skip the dialog. A small window remains if the worker finishes right after the Join times out, but that is much narrower than it is now.

The same pattern exists for the configuration and GPS cancel forms in CatManager. Those get the same Join(100) guard, without the IsAlive check, with the comments reworded to match. A test should drive a fast download and assert that no CancelThreadForm stays open afterwards. It should also check that a long-running worker still shows a dialog that can be closed.